The shared control library that the forms build on now names its controls with the Brironex prefix, not the old Swil prefix. The sales replacement form still declares and creates its footer text boxes and labels, its binding source, and its party combo's value-change handler under the old Swil names. It needs to use the current control type names so it builds and behaves like the other forms. Layout, bindings and the party-change reload of the return list should stay as they are.

Today this sales form keeps four public footer fields: txtReturnAmt and txtReplamt as SwilTextBox, and lblReturnAmt and lblReplAmt as SwilLabel. It creates them in the setup region and adds them to gbFooter. The base binding source bsBase is built as a SwilBindingSource over dsInvoice.Transaction. The party combo's ValueChange event is wired through the SwilComboBox.MyEventHandlerOnValueChange delegate, so a party change reloads the return drop-down. The control library has renamed these types with the Brironex prefix, and sibling forms in Receivable, HMS and Payroll are being moved to BrironexLabel, BrironexTextBox, BrironexBindingSource and BrironexComboBox at the same time. Any file left on the Swil names probably won't compile.

The rename is a type swap only. The constructors here take no arguments, and the delegate keeps the same nested name MyEventHandlerOnValueChange under the new combo type, so the handler signature of cboParty_ValueChange stays unchanged. I could add a using alias that maps the old names to the new ones. I'd rather not, because the other forms spell out the new names directly, and an alias would hide the rename and leave two names for one type. Because the four footer fields are public, any outside code that refers to them by type, such as casts or declarations using SwilTextBox, also needs checking and renaming.

The tests to run after the change: the project builds, the footer shows the return and replacement amount fields as before, and picking a party still fires the handler and reloads the return items.